The print plugins (HTML/IE, Visio, Acrobat, Word, Excel and others) each look up Office/IE ProgIDs and release COM objects by calling the .NET framework directly, scattered across many methods. I want every plugin to go through one shared place for these two operations. Then install checks and COM cleanup behave the same everywhere and can be adjusted or substituted in a single spot.

In this plugin, the install checks call Type.GetTypeFromProgID(C_PRGID) directly: in the print path that throws "InternetExplorerインストールされていません。", and in the installation check that returns a bool; the helper that picks a local versus remote server calls Type.GetTypeFromProgID(progId). Dispose calls System.Runtime.InteropServices.Marshal.ReleaseComObject on m_objDoc inside a try/catch. The other plugins repeat the same pattern, sometimes with the short Marshal form and sometimes with the fully qualified one. Excel uses the two-argument overload with false. Because these calls are spread out, nothing can change or observe ProgID lookup or COM release without touching every call site.

The plugins already route late-bound calls through the shared Lib helper, for example Lib.setBindingProperty and Lib.doBindingMethod. So I am adding thin wrappers there instead of a separate class. The wrappers must keep the exact semantics: the one-argument lookup returns null for an unknown ProgID, the two-argument overload passes throwOnError through, and release behaves like Marshal.ReleaseComObject, so the existing catch blocks still apply. The remote-server branch still needs a look to decide whether it should be wrapped too. A test should check that an unregistered ProgID yields null and that no direct framework calls remain in any plugin.